The fifteen channel grids on the data form are listed twice. The designer setup code puts them in a local array to dock each one and give it its own tab. The form constructor builds the same list again into its `dgvs` field for later use. Both lists have to be kept in the same order by hand. Keep one list so that adding or reordering a grid cannot leave the tabs and the field out of step.

Right now the layout block in InitializeComponent makes a local array named `grids` holding dgv_Normal through dgv_Wx. It walks that array alongside a parallel `texts` array. For each grid it sets DockStyle.Fill, turns off adding and deleting rows, sets RowHeadersWidth to 70, and adds the grid to a new TabPage in tabc_DataForm. Separately, the constructor in the other file assigns the same fifteen controls in the same order to `dgvs`, after InitializeComponent returns and `_tabPageManager` is created. The duplication is the problem, and it is only safe as long as someone edits both lists together. I could keep the constructor's copy and make the layout loop read from it, but the loop runs before the constructor line. So I assign `this.dgvs` in the layout code, use it in the loop, and delete the constructor assignment.

The order stays the same, so tab i still pairs with texts[i] and dgvs[i], and any code that indexes `dgvs` by tab index should still line up. `_tabPageManager` is created after InitializeComponent and only touches tabc_DataForm, so nothing should read `dgvs` before it is set. Whether anything reads `dgvs` before the constructor finishes still needs a look. A test should check that `dgvs` has fifteen entries in tab order, and that each tab page holds the grid at the matching index.